In the arena, pressing the button to change opponent does not show a new opponent. The screen seems to wait on the battle request rather than on a new search. Changing opponent should bring up a fresh opponent's info, the same as the competitor search does.

In GameEventID, ACTIVITY_ARENA_EXCHANGE is tied to CS_ARENA_DO_BATTLE, so anything keyed on that event waits for or matches the battle protocol. Changing opponent is really another search, so the reply it should wait for is the opponent info that follows CS_ARENA_FIND_TARGET. That is the same protocol ACTIVITY_ARENA_COMMAND already uses. I'll point ACTIVITY_ARENA_EXCHANGE at CS_ARENA_FIND_TARGET and add a comment saying why. Once it matches, the change button behaves like a search.

Two constants now share one value. That is probably fine for an ID used for waiting or locking. Still, any switch or dictionary keyed on these IDs needs a look, because a duplicate case or key would break there.

The test should click the change button and check two things: exactly one more CS_ARENA_FIND_TARGET goes out and no CS_ARENA_DO_BATTLE, and the found name shows. It should also check that an immediate second press does nothing and that changing opponent needs battles left.